Our app setting declarations in this artifacts settings class, and across the codebase, ask for whitespace trimming in many different ways: different named-argument spellings and a pile of differently named trim options that all appear to mean "trim the value". Readers can't tell whether they behave differently, and new declarations keep adding variants. I want one consistent way to declare that a setting is trimmed, used everywhere, and the artifacts settings brought in line with it, with each setting keeping its key, default and other options.

Today every field in ArtifactsAppSettings is declared with the named argument trimSetting and the value AppSetting.TrimSetting.End. That covers the plain AppSetting<string> and AppSetting<bool> fields such as UploadDir, DevelMode and LicenseFilePath, and also the three larger declarations further down that carry applicationIdentifier 33, the VisualDevOpsApplicationServer | OpusApplicationServer group and isUserSetting: true. Other classes spell the same intent as DeleteLeadingTrailingWhiteSpaces, TrimWhiteSpaces, Yes, Trim or Enable. The DB-backed setting constructor already names its parameter trim, with a default of TrimSetting.Enable, so even the argument name differs between declarations.

The problem is naming, not behaviour I intend to change. The option members should collapse into one clearly named value, EnableTrim, passed through a parameter called trim. With a single member there is no doubt about which spelling to use. The DB-backed constructor default moves to EnableTrim as well, so its implicit default reads the same as the explicit callers.

I could leave the old members in place as aliases with the same underlying value, which would avoid touching call sites. I prefer not to, because aliases are what let the variants multiply. Removing them turns every stray use into a compile error, and that is how I find the sites I still need to fix. So this file is rewritten mechanically. trimSetting: becomes trim: and End becomes EnableTrim on all twenty or so declarations. Keys, defaults such as "../../../../ArtifactService.Lib" and false, and the group, flag and isUserSetting arguments stay exactly as they are.

The edge case I have to settle is End. Its name suggests trailing-only trimming, while EnableTrim presumably trims both ends. I still need to check what the trim logic actually did for End and for the other members. If End really trimmed only the trailing side, then values like the secrets or URLs here could change if someone configured them with leading spaces. That is unlikely to be intended, but I want to confirm it instead of assuming. Bool settings like DevelMode and TemplateMakerMode should be unaffected in practice, since surrounding whitespace on a boolean is never meaningful. Positional callers, such as the editor declaration that passes the trim value by position, keep working as long as the parameter position does not move. Only the member name changes there.

Beyond this file, every declaration that names the old members or the trimSetting argument has to change. That includes the help, Rebus, authentication, enum, PDF generator and DBAppSettings declarations, plus files I have not opened yet. The compiler will list them once the old members are gone. I also need to check whether any code switches on specific TrimSetting values or serializes them by name, since a name change would break that silently. Documentation comments that describe trimming should still hold.

For tests, I want a string setting from this class, say ApplicationServerUrl, configured with leading and trailing whitespace, to come back trimmed on both sides. A bool setting with padded text should still parse. Unset settings should still return their declared defaults, for example false for DevelMode and the relative path for DevelUploadFolder. A DB-backed setting created without an explicit trim argument should trim by default. Beyond that, a clean build across the solution is the real check that no old spelling survives.